The native-interop proxy wrappers for the subscription URL provider and related VPN services sit under the Garratra namespace, but they belong under Ksde. They should also fully satisfy their interfaces, so that any call to a member the native side does not supply fails in a clear, consistent way.

Right now the ISubscriptionUrlProvider wrapper is an empty shell. It has only its constructor, which forwards the native object and service locator to the base, and it is declared in NorveVia.Platform.NativeInterop.Eka.Garratra. Its siblings are in the same state: the protection-features, locations, VPN connection, feedback, readiness, free-mode revocation, traffic-leak and lifetime wrappers. I move each one into the matching Ksde namespace, including the .Ui sub-namespace. Some types are still referenced from Garratra, such as VpnProviderFreeModeRevocationInfo, so I fully qualify those. Where types come from VpnClient, ProductPlatform.Bl or System.Collections.Generic, I add the needed usings.

For the members, I write explicit interface implementations that throw NativeObjectCall.Absent(). For this file those are GetPurchaseUrl, GetPurchaseUrlForAcquisitionOffer, IsIpmCampaignExists and GetProviderUrl. Explicit implementations keep these stubs off the public surface of the class, and every wrapper fails the same way. A test should check that each stubbed member, called through the interface, throws the exception that Absent produces. Callers that still import Garratra for these proxies will probably need updating.